In the main window, the Auto Reply and Schedule start and stop items in the menu and toolbar do nothing. The stop items for every service are also clickable at startup, before anything has been started. Scheduled messages are stored but never sent when their date and time arrive. Web readers and the inbox-to-directory writer that were running when the program closed do not come back on the next launch, although SMS lines do. Starting forwarding should also bring up whatever it needs to process incoming messages. Users should be able to trust what these controls show and what they do.

Today `MDIParent_Load` sets `ObjMDI`, refreshes the caption, enables `Timer1`, and restarts only the SMS lines whose `StartSMS` flag is set in the settings row. `Timer1_Tick` only refreshes the caption. The forward start handler already switches its menu and toolbar items and sets `GForward`. Auto reply and schedule have menu and toolbar items but no handlers behind them. The designer leaves every stop item enabled, so the window offers to stop services that are not running.

To fix the startup state, I'll disable each stop item in Load: auto reply, schedule, forward, `StopResend` and incoming. Only the start items will be usable until a service is actually started. In the same Load, while the settings reader is still open, I'll loop the `readfromweb` flags from 1 to 10 and call `frmReadFromWeb.StartWebRead(x)` for each one set. I'll also call `frmInboxToDirectory.StartInboxToDirectory()` when `inboxtodir` is set. Those columns probably live in the same row as the `StartSMS` flags, and the reader should be checked to confirm it selects them.

Auto reply start mirrors the forward handler. It updates the status strip and swaps which items are enabled, sets `StartAutoReply`, and calls `AutoReply.StartWorkers()`. Forward start will call `StartWorkers` too, because forwarding probably runs on the same workers. That shared use is what makes the stop side tricky. If stopping auto reply tore the workers down while forwarding still ran, forwarding would quietly stop. So the auto reply stop clears `StartAutoReply`, and it only sets `autoreplyflag` and clears `objAutoreply(1..10)` when `GForward` is false. I still need to check that `StartWorkers` doesn't create a second set of workers when they already exist. I also need to check whether stopping forward should likewise tear the workers down once auto reply is off.

For scheduling, I could run a separate timer or a thread per schedule. But `Timer1` already ticks on the UI thread and shares `con`, so I'll check `StartSchedule` there and call `SendScheduled`. Start also calls it once straight away, so overdue messages go out without waiting for a tick. `SendScheduled` selects the `UnProcessed` rows of `schedulesms`. A row is due when the date part of `scheduledate` plus the time of day of `scheduletime` is at or before `Now`. That test also catches rows that fell due while the program was closed. Due rows are collected into a list and the reader is closed before anything is written. The shared `dr` and connection probably can't run an update while a reader is open, and writing during the read would also clash with the global reader. Each due row goes through `QueueOutbox` with its number, message, channel and priority, and is then marked `Processed` by a parameterized update on `autono`.

One edge case: if `QueueOutbox` throws partway through, the earlier rows are already marked and the rest stay unprocessed for the next tick, which is acceptable. Another: the tick can't re-enter while `SendScheduled` is running, because both run on the UI thread. A row whose date or time is null would fail `CDate`. Compose probably always fills both fields, but that is worth confirming.

A test should pin down several things. After Load, every stop item is disabled. With schedule started, a row due a minute ago is queued exactly once and becomes `Processed`, and a row due tomorrow stays `UnProcessed`. Once schedule is stopped, ticks queue nothing. Stopping auto reply while forwarding is on leaves `objAutoreply` intact. With forwarding off, the same stop clears `objAutoreply` and sets `autoreplyflag`. Finally, web readers and the inbox writer that were flagged in settings resume on launch.